The local variable holding the Oracle registry key in GetOracleTnsList is misspelled as "registoryKey". The typo makes the code harder to read and search. It should be spelled "registryKey" throughout the method, with no change in behaviour. This goes alongside general tidy-ups elsewhere in the project.

GetOracleTnsList opens SOFTWARE\ORACLE\HOME0 under LocalMachine and keeps the key in a local called registoryKey. If the key is null, the method returns null. Otherwise it reads ORACLE_HOME inside a try and closes the key in the finally. The only problem is the spelling of that local. I am renaming it to registryKey at every use: the declaration, the null check, both GetValue calls and the Close in the finally block. Nothing else moves.

The variable is local to this method, so the rename cannot reach callers, and nothing about control flow or return values changes. I am leaving the double GetValue("ORACLE_HOME") call as it is, because reshaping it goes beyond a spelling fix. A build is enough to check the work, since any use I miss would fail to compile. No new test is needed for a pure rename.